The generated protobuf writer methods for the DesertIsland and DiamondStoreBuy messages copy every scalar, string and byte-array field into a long, prefixed local variable before writing it. The names look like `__pb__DorneLix_proto_MSG_SC_DesertIslandInfo_version`. They make the serializers hard to read and review, and the style doesn't match the other writer code being tidied at the same time. I want each field written straight from the object. The bytes on the wire must stay exactly the same, including the presence checks, the null checks and the field order.

Right now each optional field in these Write methods sits behind its `...Specified` flag. For strings and byte arrays the guard also requires a non-null value. Inside the guard the code reads the property into a local with a long mangled name, writes the field header, then passes the local to the writer. Examples are `obj.version` handed to WriteUInt32, `obj.cur_progress` to WriteInt32, `obj.award_flag` to WriteBytes, `obj.cp_order_id` to WriteString and `obj.is_reset` to WriteBoolean. The local is used once and does nothing else. It only adds a line and a very long name that buries the call underneath it.

My plan is to drop the local and pass `obj.<field>` directly into the ProtoWriter call, which leaves a header write and a value write in each block. The other writer files changing alongside this one do the same thing with their own locals, named things like `__value`, `version`, `num3` and `tmp4`. Doing it here keeps the generated serializers uniform. I considered renaming the locals to something short instead. That still leaves a pointless temporary, so inlining is cleaner.

The one behavioural difference to check is evaluation order. Before, the property was read before WriteFieldHeader ran. After, it is read after the header has been written. For plain auto-properties the order makes no difference. If any of these properties has a getter with side effects, or a getter that can throw, a throw would now happen after the header has gone out. That's probably not the case for these message classes, but I should look at their property definitions to confirm. The string and byte-array cases already test `obj.award_flag != null` and `obj.cp_order_id != null` in the guard. The value passed to the writer is the same reference as before, so the null handling doesn't change.

Everything else stays as it is. The field numbers stay as they are, including the gap at 4 in MSG_SC_DesertIslandInfo. The wire types stay the same: Variant for the numeric and boolean fields, String for the bytes and strings. Each field keeps its writer method, with WriteUInt32 for the unsigned version and WriteInt32 for the signed counts such as `state` and `coin`. The StartSubItem/EndSubItem blocks for sub-messages and the closing AppendExtensionData call are also left alone. The existing comments still describe the behaviour correctly, so they stay too.

No other code depends on these locals, because they live only inside their if-blocks. The same cleanup is under way in the neighbouring serializer files, and I'll keep them consistent.

For tests, a round-trip snapshot would pin the output down. I'd build each message once with every Specified flag set and once with none set, serialize it, and compare the bytes against output captured before the cleanup. Some specific cases are worth including. A `version` value above int.MaxValue should stay a positive varint. A negative `state` should still encode at ten bytes. `is_reset` set to false should still write a field when `is_resetSpecified` is true. A null `cp_order_id` or `award_flag` with its Specified flag true should write nothing.